The navigation marker's scale computation wraps an expression that is already a float in Convert.ToSingle. That pulls in the System namespace just for this, and the variable name FloatDistance hides that the value is a scale factor. Clean this up so the marker's on-screen behaviour stays exactly the same.

In Navigation_Script, once the marker is visible, the scale is computed as -0.0002 times the ship-to-planet distance times 100, plus 1.1263. It is applied to the RectTransform's x and y. Vector2.Distance already returns a float, and multiplying by 100 keeps it a float. So Convert.ToSingle does nothing except pull in the `using System` directive. That directive probably has no other user in this class, but I should check the rest of the file before removing it. System's namespace sits next to UnityEngine's and can cause ambiguous names such as Random or Object later on.

I'll drop the conversion and the directive, keep the parentheses so the arithmetic reads the same, and rename the local to DistanceScale, because it is a scale and not a distance. The result is numerically identical. A check should confirm that the scale at 6 and 25 units still matches the comment's values, and that the file still compiles.